Two PushItem tests in PlatformTests each build the same promotion slot by hand. They create an inactive GameObject, add a PushItem, give it an icon bindObj and a MediaPlayer, and then activate it. The duplication makes the tests harder to read and invites drift: if setting up a slot ever needs another field, one test could be updated and the other missed. I want both tests to set up the slot the same way from one place, while keeping exactly the behaviour they check today.

Right now the download-then-cache test and the double-click test each repeat six lines. Each one makes a "slot" GameObject and deactivates it, adds PushItem, assigns bindObj a new "icon" GameObject, adds an AVProVideo MediaPlayer on the same object as mediaPlayer, and then reactivates it. The order matters. The component has to be fully wired before the object becomes active, because the slot is meant to start as the scene loads and would probably read bindObj and mediaPlayer when it wakes. Any shared setup has to keep that deactivate, wire, activate sequence exactly.

I'll pull it into a small static helper inside the test class that returns the PushItem. Each test then gets a single line in place of the block. A base-class helper on GameTest would be the other option, but this setup only concerns PushItem, so keeping it local stops unrelated tests from seeing it. I'll give it a short doc comment that explains why the object starts inactive, since a reader could otherwise take the toggle for noise.

Neither test uses the local `go` after setup. They only use `item`, followed by Engine.Step(2) and the click or exposure checks. So returning just the PushItem is enough, and nothing else in those tests has to change. The assertions stay as they are and serve as the check: one exposure after the first two steps, the cached copy shown after the source is deleted, and the double-click ordering. If any of them fails after the move, the helper has changed the setup order.